When drawing a floor slab, if I hover a wall end and then hold Ctrl to place a point freely, the point still gets linked to that wall end. It should stay unlinked. Neighbouring-wall lookup also seems to pick the wrong walls.

In the preview update, `floorObjectPreviewSnappingTarget` is only assigned inside the branch that calls `floorPointPreviewSnappingSettings.ApplySnapping`. When that branch is skipped, probably because Ctrl suppresses snapping, the field keeps whatever port was resolved on an earlier frame. The placed point is then linked to a wall end the user moved away from. I will add an else branch that sets it to null. Because the existing `originalTarget != floorObjectPreviewSnappingTarget` comparison runs afterwards, clearing it there should also drive the normal preview-change handling. Resetting at each place the point is committed instead would miss other readers of the field.

While reading the connected-wall search, I see that it only adds a candidate when `connectedWall == previousWall`. That can only ever collect the wall we came from. The intent is clearly to collect the other walls, so the check becomes `!=`, keeping the null, duplicate and current-port checks. The test should draw a wall, hover its end, then press Ctrl and click. It should check that one slab mesh results and that the saved level has no `floor_border_point_0` link.